The routine that builds the bot's declared-cards display is hard to follow. The row that holds the bot's declared card groups and the two final single cards is stored in a local called `cheventpanel`. That name says nothing about what the object is, and it reads like a leftover from some unrelated panel. Anyone debugging how the bot's hand is laid out under `BotcardHolder` has to trace the object by hand to see that it is just the row of bot card views. The variable should be renamed so its purpose is obvious. Runtime behaviour must not change.

The method takes a "BotCards" object from the pool and parents it to `GameHUD.instance.BotcardHolder` as `currentdeclarepanel`. It then pulls another "BotCards" object into a local named `cheventpanel`. For each group in the bot's `declaredDeck` that has cards, that object is parented under `currentdeclarepanel`. The group's cards are added to it, skipping any with `rankCard` equal to `Rank.None`, and a spacer `picturepanel` goes after them. The object is hidden if it has no children. After the loop, the cards built as `temp1` and `temp3` are parented into the same object. So it is the single row that collects every card view for the bot, and the old name hides that.

I'm choosing `botCardsRow`. It matches the pool key "BotCards" and says what the object is: a row of bot cards under the declare panel. I'm not restructuring anything here, such as building one row per group. The code parents every group into the same pooled object, and changing that would change the layout. This is meant to be a rename only. Every read and write of the local has to change together: the `SetParent` calls inside and after the loop, the `childCount` check and the `SetActive(false)` call. Otherwise it won't compile. It is a method-local, so nothing outside this method can be affected.

The other locals (`picturepanel1`, `picturepanel`, `picturepanel5`, `temp1`, `temp3`, `originalCards`) stay as they are in this step. Renaming them would widen the change. Alongside this, a meaningless counter `jjj` in another file is being swapped for the loop index it shadowed. It is the same kind of readability cleanup and is separate from this one.

There is no new logic to cover. A test, or simply playing a round where the bot declares, should show the same hierarchy under `BotcardHolder` as before. That means the same number of card views, in the same order, at the 80 by 112 size, with shadows off, and with the last two cards attached to the shared row. A successful compile confirms no stale reference to the old name remains.